The credit-booking delete routine in KreditorBuchung no longer builds against the current shared library. The message-box style and result members it uses, and the log module and severity values it passes to ProgLog, have been renamed there. The routine should compile again and keep behaving exactly as before: it asks whether to settle or delete a GSS/GSV credit note, exits on No, and writes the same log entry before the DELETE. The other Kreditoren forms need the same adjustment.

The delete routine asks about GSS and GSV credit notes with EvrovanMsgBox.Show using EvrovanMsgBoxStyle.YesNo. It branches on EvrovanMsgBoxResult.No and .Yes, and on No it exits. Then it logs the deletion through ProgLog.Anlegen with EvrovanModul.Kreditoren and Wichtigkeit.Low, before the SqlCommand runs. The library now names these members differently, so the file fails to compile. The new names are ButtonYesNo, EvrovanYes and EvrovanNo for the dialog, and Kreditorenverwaltung and unkritisch for the log. The sibling Kreditor and Krediuebersicht classes are moving to the same names, for example EvrovanYes and EvrovanCancel, Kreditorenverwaltung and unkritisch. Matching them keeps the module consistent.

I only swap names and leave the logic alone. The button captions stay "Gutschrift ausbuchen" and "Buchung löschen". The GSV/GSS lookup, the unsigned amount and the log text are unchanged, and the log still comes before the DELETE. One detail needs a look: Kreditor used Wichtigkeit.Info and this file used Low. Both now map to unkritisch, so any log filtering by severity should be checked. I also still need to confirm that ButtonYesNo really gives the same two-button dialog that YesNo gave. A test should check three things. Choosing No leaves the booking and the credit note untouched. Choosing Yes settles instead of deleting. A normal delete writes one log entry under the Kreditorenverwaltung module.